Moving a home page tile up or down in the app's ordering goes wrong once other companies have tiles. Tile numbers run on across companies, but a move renumbers the two swapped tiles as if the company's list started at 1. This can leave a moved tile tied with, or jumping past, an untouched tile of the same company. A move should simply exchange the two neighbours' places and leave every other tile where it is.

Today UpdateOrder finds the entry and its neighbour in the company's list. It then writes newListItemIndex + 1 and currentPos + 1 as their new serial_no values, which are their 1-based positions within that company's list. That only holds if the company's serial_no values really are 1, 2, 3 and so on. Tiles get numbers that run on after other companies' tiles, so a company's three tiles might sit at 3, 4 and 5. Moving the third one up writes 2 and 3, and now it lands ahead of the first tile while the other moved tile ties with it. The fix is for each of the two entries to take the other's serial_no. That swaps exactly those two and leaves every other serial_no alone, whatever the numbering looks like. I also update the summary comment to say so. The two separate repository updates and their non-atomic behaviour stay as they are. If two neighbours ever shared a serial_no the swap would be a no-op, but that would probably need a look elsewhere.

The current test misses the bug. It puts only one other-company tile between two tiles, and swapping the first pair happens to line up with positions. I rework J57 so two other companies' tiles come first, then News, Offers and Events. Moving Events up must give News, Events, Offers, with News kept first, and the other company's tile keeps its serial_no.